Saving an edited report definition fails or updates the wrong row when nothing, or a different row, is selected in the report list at the time of saving. The list should replace the row that holds the edited object no matter what is currently selected.

Right now, after m_lngUpdateData returns a positive result, the save handler reads lsvReport.SelectedItems[0] twice. The first read is pointless, because the variable is immediately reassigned to a fresh ListViewItem. The second read is the one that matters: it uses the selected item's Index as the slot to replace. The comment even admits that this needs a selection. If the selection has been cleared, SelectedItems[0] throws. If the user clicked a different row before saving, the wrong row gets overwritten with vo's data.

The edited object is already at hand as `tag`, and each row carries its object in Tag. So I find the row whose Tag is reference-equal to `tag`, remember its Index, and replace that row only if one is found. When no row matches, idx stays -1 and the list is left alone, rather than failing. If the same object were somehow attached to several rows, the last match wins. A test should pin two cases: save with no selection and check that the right row updates without an exception, and save with another row selected and check that that row stays unchanged.